Four test classes each repeat the same steps to check that a white splash picture keeps its last pixel white in splash.bin. Three of them read the bytes at a fixed offset (153638), which breaks if the file size changes. The check should live in one shared place and read the file's actual last two bytes.

Today each test draws a white BMP with SolidBmp and runs the splash form's convert565 and then makestring. It reads work\splash.bin from globalclass.temppath and compares two bytes against 0xFF, 0xFF. The MultiDigital, DualBarGraph and SensorLinearisation tests take those bytes with Skip(153638). That only means "the last two bytes" while the file keeps exactly its present length. The GraphicBarAlarm test already computes the tail from the length, but it writes its BMP into its own dir. Four copies that have drifted apart like this are easy to leave half-fixed.

I'll put a helper, WhiteSplashLastBytes, on FormDriver next to SolidBmp. It takes the splash Form, writes splash_meter.bmp under globalclass.temppath, and asserts that both calls succeed. It calls them through the existing Call by name and returns the final two bytes, taken from the file length. Each test keeps only its own setup: GraphicBarAlarm sets temppath to dir first, SensorLinearisation creates the directory, and MultiDigital still disposes its form. The helper relies on temppath existing, so each caller must keep that setup.